The view-aligned bounding box is wrong for objects whose box is not centred on the origin, and for instances that carry a reference scale. The radius it reports mixes local corners with a world-space centre, so it does not describe the returned points. For instances whose source character has both a reference base matrix and a reference scale, the drawn box and the on-screen picking rectangle disagree, because only one of them includes that scale. I want the returned world corners, the reported radius and the picking rectangle to agree with what is drawn.

In GetWorldSpaceBoundingBoxPoints_View, each corner in scrPoints is transformed by matW into scrPoints2, and the results are averaged into avgPnt, which becomes the translation of matOut. The radius loop then walks scrPoints, the untransformed local corners, and measures them against avgPnt, which is in world space. The inline comment already admits that this mixes the two spaces, so the radius means nothing useful once the world transform moves, rotates or scales the object. The corners are also passed to TransformCoordinate as they are, without removing vPnt. I take vPnt to be the offset the corners are built around, probably the box centre, and it needs to be taken off before matW is applied so the world points land where the drawing expects them. I still want to confirm what vPnt holds in the lines above before relying on that reading.

The fix in this function has two parts. I subtract vPnt from each corner before transforming it. I also run the radius loop over scrPoints2, so avgPnt and the corners share one space. The summary comment has to change to say that the radius is measured to the returned points.

The second problem involves instances. In the drawing code, when instanceSourceCharacterHolder.character has both refBaseMatrix and refBaseVScale set, wdmat includes Matrix.Scaling(refBaseVScale.v) between vScale and InstanceTransformMatrix. The projection path further down builds matW for instances from vScale and InstanceTransformMatrix only. With a reference scale, the picking rect therefore differs from the box on screen, and the comment in the drawing code says so. I could move the matrix construction into a shared helper. For now I mirror the same condition and the same multiplication order in the projection branch, keeping the non-instance branch as it is, and I update the comment to say the two now match. The guard requires both refBaseMatrix and refBaseVScale to be non-null, exactly as in drawing. If either one is null, both paths fall back to plain vScale times InstanceTransformMatrix.

A test should place an object whose box is offset from the origin and check two things: the returned corners match the drawn corners, and the radius equals the largest distance from matOut's translation to those returned points. A second test should use an instance whose source has a non-unit refBaseVScale and a refBaseMatrix set, and check that the projected picking rectangle encloses the drawn box and does not undershoot it. A third case should have refBaseVScale set but refBaseMatrix null, to confirm that both paths ignore the reference scale together.